The migration summary text builders call `.ToString()` on a value that is already a string before passing it to `string.Format`. The same kind of noise appears in neighbouring tools code: throwaway temporaries and a needless cast. Remove these redundancies so the code reads cleanly and analyzers stop flagging it, with the user-visible text unchanged.

Two summary builders take the same branch: total size above zero, no apps, at least one setting. In that branch they format `haveData_haveApp_noSetting.ToString()`. One passes `haveMigrationDataSize` and `haveMigrationSettingNumStr` as arguments. The other passes `model` first and then those two. The value is used as the format argument of `string.Format`, so it is probably already declared as a string, and `.ToString()` just returns the same instance. Dropping the call changes nothing at runtime unless the value could be null. Today a null would throw a NullReferenceException. Without the call, `string.Format` would throw ArgumentNullException instead. I should check how it gets populated. I'm leaving the branch conditions and arguments exactly as they are, because this is only cleanup.

In the same pass I'll tidy related spots in other files. The size-formatting helper returns its `string.Format` result directly instead of storing it in a local first. The `(int)` cast on the literal 2 in the `ExecWB` call goes. The tag-parsing code assigns the concatenation straight to `item.content`. A test should confirm both builders produce identical strings for this branch, both with and without `model`.